Toolpath lead-in/lead-out calculation misbehaves in several cases. A shape with no lead-in settings at all fails instead of being treated as having no lead-in. When the lead-out attempt fails, the calculation can continue with leftover segments from that attempt. A spiral lead-in whose tool has a zero or negative cut width hangs forever or grows without bound. On shapes cut in the reverse direction, the overburn end point lands on the wrong side of the start. All of these should produce sensible toolpaths.

The lead-in check already treats a switched-off, zero-length or zero-angle lead-in as "no lead-in", but it reads leadin.Type straight away. A missing lead-in object therefore throws instead of taking that same path. I'll put a null test first in the same condition, so a null lead-in is handled like a disabled one and the lead-out is still computed. When TryCalculateLeadout fails, the method falls through to a fallback that reads the tool's CutWidth. Before that, segments probably still holds whatever the failed attempt left behind. I'll clear it to null so nothing downstream picks up half-built geometry. I still need to check that callers cope with a null there.

The spiral builder reads CutWidth as its step. The existing comment admits that zero makes both loops repeat at the same radius forever, and a negative width makes the radius grow. I could reject such a lead-in outright, but a usable spiral is better. So I'll fall back to a step of a tenth of leadin.Radius when the width is zero or less. With a zero radius the step is zero, but in the IgnoreRestrictions loop the first value is Radius minus the step, which is zero, and the loop requires a value above zero, so it never runs. I should confirm the second loop behaves the same way, and also what a negative radius does there. The comment changes to describe the fallback.

For the overburn point, GetOverburnLength is walked forward from StartSegmentNumber and StartPositionOnSegment, whatever the direction. When IsReverseDirection() is true, I'll negate the length. The walk then has to handle a negative distance correctly, including wrapping below segment 0, and I need to check that.

Tests should cover four things: a null lead-in, a zero cut width spiral that finishes with steps of Radius/10, a failed lead-out leaving segments null, and the overburn point on reverse-direction shapes.